The form that manages the watch page, the file list and the database tabs does not build. Its confirmations and warnings call a Show method on QuanoZa, which is our namespace, not a message box. The not-found colour lookup through Definitions does not resolve to one definite type. The modified notification reads a backing field that the form does not have. The sibling forms have the same faults. I want the form to compile again and keep the same prompts, default buttons, colours and modified notifications. The rest of the cleanup is blocked until it builds.

Every user prompt in this form goes through QuanoZa.Show: the folder change warning that cancels the event, the save query on closing a modified tab, the delete query for a watch page database, the "Please connect" error, the version check that refuses watch page files older than 11, and the overwrite question for HMI_WP.mdb. QuanoZa is the namespace, so the compiler has no method to bind these calls to. The argument lists are standard Windows Forms overloads: text, caption, MessageBoxButtons, MessageBoxIcon, and sometimes a MessageBoxDefaultButton. The plain fix is to call MessageBox.Show with the same arguments. I could write a small wrapper type to match the existing call text. That adds a helper whose only job is to forward calls, and the sibling forms are getting the same rewrite to MessageBox.Show, so I'll follow them.

The not-found colour is the second fault. The text boxes that show file references are set to Definitions.NotFoundColor when the file is missing. The form imports RainbowComponents and, until now, RainbowProjectAdministration as well. I think the bare name Definitions either resolves to the wrong type or is ambiguous. I'll write RainbowComponents.Definitions.NotFoundColor in full at each place. That pins the colour the other views already use after their own rewrite. I'll also drop the RainbowProjectAdministration using, since nothing in this form should depend on it any more. I still need to check that no other unqualified name in the file relied on that namespace, or the build will fail somewhere new.

OnControlModified copies _modified into a local EventHandler<ModifiedEventArgs>, checks it for null, and returns the incoming flag when nobody is subscribed. The form exposes a ControlModified event, and I expect there is no _modified field behind it. A field-like event can be read directly inside its declaring class, so I'll read ControlModified into the local. The copy-then-null-check pattern and the early return of modified stay exactly as they are. If ControlModified turns out to be declared with custom add/remove accessors, this won't compile, and I'll need to look at the declaration first.

For edge cases, the main risk is behaviour drift in the prompts. The default buttons carry meaning. The delete and overwrite queries default to Button2, so pressing Enter does not destroy data. The save query defaults to Button3, so Enter cancels. Those arguments must stay identical. The switch on the save result and the Yes comparisons also depend on the DialogResult values, which MessageBox.Show returns unchanged. The import path must still return before touching HMI_WP.mdb when the COM descriptors are null or the version is too old.

Other files need the same treatment, and the sibling forms show the same pattern. Their Show calls become MessageBox.Show, including the overload that takes an owner window. Their Definitions references get qualified. Functions.GetFileTime becomes EvveDex.Functions.GetFileTime. The old ProjectFile namespace import becomes a static import of QuanoZa.ProjectFile. One list control also gains an explicit SetInterface that creates and releases its COM helpers. The projects this form is built with should be checked so that none still refer to RainbowProjectAdministration.

A test should first confirm that the project compiles. After that, the useful checks are behavioural. With a stub or UI automation, the delete and overwrite prompts should default to No, and declining should leave the database in place. A watch page file with version below 11 should be refused without deleting an existing HMI_WP.mdb. A missing file should paint its text box in the RainbowComponents not-found colour. OnControlModified should return its argument unchanged when ControlModified has no subscribers.